Some local variables use short, cryptic names (for example `mDP` in the drag-start check, and `vec`, `fLi`, `fTo`, `tmp` elsewhere) that don't say what they hold. Give them descriptive names so the code is easier to read and review, without changing any behaviour.

In the mouse-move handler, when `isDragging` is false and `def` is set, the code reads `eArgs.GetPosition(null)` into a local called `mDP`. It then starts a drag when the X or Y distance from `this.mouseDownPoint` exceeds `SystemParameters.MinimumHorizontalDragDistance` or `MinimumVerticalDragDistance`. The name `mDP` reads like "mouse down point", which is confusing right next to the field `mouseDownPoint`, because the local actually holds the current position. Calling it `mousePosition` says what it is and removes that clash.

This is a pure rename. The comparison stays exactly as it is: `Math.Abs` on each axis, a strict greater-than, and the two axes combined with OR. The existing comment says `mouseDownPoint` is never assigned here. That is a separate question worth its own look, and I don't fold it into a naming pass.

The same kind of rename applies in other files. `vec`/`vec2` become `ledPos` in the patched-pixel helpers, and `vecs` becomes `points` in the converter. In the grid-offset code, `fLi`, `fTo` and `fTp` become `cells`, `offsetX` and `offsetY`, and `tmp`/`pos2` become `outlinePen`/`center` in the print code. In each case every use of the old name has to be updated so nothing still refers to it.

The main check is that the project builds. A test could also confirm that a drag still starts only when either axis distance exceeds its system threshold.